The file-transfer and messaging code logs method names as hard-coded string literals like "SendFileMessage" and "OnSCTPStreamFileTransferConferenceSend". If a method is renamed, the log text silently goes out of date and the compiler cannot catch it. The reliable-channel sends also call the conference helper methods through their full static class path, which makes those lines hard to read. I'd like the logging to follow renames automatically and the send calls to read naturally on the conference object. Behaviour, log wording and message routing must stay exactly as they are now.

Right now several log and error strings in this class embed method names as literal strings inside interpolation holes. Examples are $"{"SendFileMessage"} can not send file exceeding {3145728}", the logger name built in SendSCTP, and the five messages in OnSCTPStreamFileTransferConferenceSend. Putting a constant string inside braces adds nothing and only confuses the reader. Worse, nothing ties the text to the method. A rename through the IDE would leave stale names in the logs, and anyone grepping logs to find code would be misled. The size limit is treated the same way, wrapped in an interpolation hole even though it is a plain number.

The fix is to use nameof(...) for each method name. nameof is checked by the compiler, so a rename either updates the string or breaks the build. It compiles to the same constant, so the output stays byte-for-byte identical: "SendFileMessage", "SendSCTP" and "OnSCTPStreamFileTransferConferenceSend" are the current method names. For the size, I'll write 3145728 straight into the text. That keeps the message identical and matches the literal already used in the `dataBytes.Length > 3145728` comparison.

I could instead pull the limit into a named constant and interpolate it. That is arguably cleaner, but it goes beyond this tidy-up, and the task is about naming, not restructuring. MethodBase.GetCurrentMethod() or CallerMemberName are also possible. MethodBase.GetCurrentMethod() is a runtime mechanism, though, and in lambdas like OnSuccess, OnFailure and OnComplete it would resolve to compiler-generated names instead of the enclosing method. nameof avoids that.

The second part concerns the reliable-channel sends. The code calls FM.IceLink.WebRTC.ConferenceExtensions.SendReliableString(this.Conference, ...) and SendReliableBytes the same way. The class name suggests these are extension methods. If so, adding `using FM.IceLink.WebRTC;` lets me call this.Conference.SendReliableString(channel, msg) and this.Conference.SendReliableBytes(channel, chunk) directly. This compiles to the same static call with the same arguments, in the same order. I still need to confirm the receiver parameter is declared with `this`; if it isn't, the instance-style call won't compile, and the build will tell me immediately.

One call needs care. In the chunk receive path, arg.Conference.SendReliableString(reliableFileStatusChannel, fileStatus.ToString(), arg.PeerId) must keep the peerId argument. The comment there says the status goes only to the peer that sent the chunk, not to every member, so dropping or reordering that argument would change who receives it. The boolean return value of the first SendReliableString still drives the failure branch unchanged. SendReliableBytes's return value was ignored before and stays ignored. I also need to check that the new using doesn't create ambiguous type names in this file, for instance a Conference or Stream type in FM.IceLink.WebRTC that clashes with the FM.IceLink names. The existing code mostly fully qualifies FM.IceLink.Conference, which probably avoids that, but I'll confirm at build time.

There's no behaviour change to test directly. What matters is that a build succeeds and the log text is unchanged. A useful check would capture the error passed to errorCallback when SendFileMessage gets more than 3145728 bytes and assert it reads "SendFileMessage can not send file exceeding 3145728". Another test would verify that a status reply from the chunk handler is still sent only to arg.PeerId.